The Harmony prefix on DirectorCore.TrySpawnObject copies its directorSpawnRequest parameter into a second local name and then uses only that copy. This makes the one-line patch harder to read and to match against the method signature it hooks. The prefix should refer to the parameter by its own name throughout, with no change in which spawns get their card replaced, so that the patch body reads the same way as the other prefixes in the file.

Today RequestPatch.Prefix assigns directorSpawnRequest to a local called request and does everything through it. It returns early when Plugin.Active is false, when the request is null, or when its spawnCard is not a CharacterSpawnCard. Otherwise it asks Plugin.Hostile about the team that Plugin.TeamFor works out from the card's prefab, teamIndexOverride and summonerBodyObject, and if that is hostile it replaces spawnCard with SpawnPolicy.SafeCard of the current card. DirectorSpawnRequest is a reference type, so writing spawnCard through the alias and writing it through the parameter change the same object. The alias adds nothing. It just means a reader has to track two names for one value in a very dense line. Harmony binds the parameter by the name directorSpawnRequest, so that name has to stay. Dropping the local is the only cleanup that fits.

I will use the parameter name directly in every place the alias appears and keep the order of checks and the replacement exactly as they are. I am making the same kind of cleanup in SpawnPolicy, where a temporary holding currentCard.GetValue(director) is folded into the type pattern. A test should pin down that a hostile CharacterSpawnCard request still comes out with the card from SafeCard, and that a null request, a non-character card, or a non-hostile team leaves the request as it was.